The shared control library and conversion helpers have been renamed from the Swil prefix to the Brironex prefix: the controls namespace, the controls themselves and the GeneralClass conversion class. This form in BaseForms still imports the old controls namespace and calls GeneralClass.SwilConvert when it marks contact rows Selected and routes selected rows by Flag. Once the old names are gone it will no longer build. It needs to compile against the renamed library and behave exactly as before. The contact marking and the C, V, R, A and B routing must stay unchanged.

This form checks whether the Party value in the first row of dsContact is empty. If it is, it walks the party rows against the contact rows, comparing FKPartyID and Flag, and marks a party Selected on its first matching contact row. Afterwards it takes each row whose Selected is true and sends it, by its Flag character, to one of five filter datasets through AddRowIndsxml. Those are dsFilterXMLCustomer for C, dsFilterXMLVendor for V, dsFilterXMLReferBy for R, dsFilterXMLAccount for A and dsFilterXMLAddress for B. Every string, boolean and char conversion in that logic goes through GeneralClass.SwilConvert, and the file imports SwilControls.

The need comes entirely from the rename of the shared library. Other files moving in the same direction show the new names. SwilButton becomes BrironexButton, SwilRibbonButton becomes BrironexRibbonButton, SwilPanel becomes BrironexPanel, and SwilConvert becomes BrironexConvert. This file is only a consumer of those names, so its logic has no defect. It simply refers to identifiers that will stop existing.

I'm going to swap the using directive to BrironexControls and point every fully qualified GeneralClass.SwilConvert call at GeneralClass.BrironexConvert. The calls stay fully qualified rather than relying on the using GeneralClass import, which keeps the edit a pure rename. One alternative would be to keep the old name alive as a thin forwarding class or a using alias. That would leave two names for the same helper and hide the rename, so I'm not doing it. Nor am I touching the surrounding behaviour. Two things stay exactly as they are: a selected row with any flag outside C, V, R, A and B is dropped, and dsContact.Tables[0].Rows[0] is read directly. Both are outside the scope of a rename.

I'm assuming BrironexConvert.ToString, ToBoolean and ToChar have the same semantics as the old methods, including how they treat DBNull and empty values. I should confirm that in GeneralClass before relying on it, because the empty-Party test and the Flag comparisons depend on it. The other consumers also need the same update: the series filter buttons, the barcode print form and any remaining files that still reference Swil names. A project-wide search for "Swil" after the change should come back empty.

For a test, a build proves most of it. A behavioural check should still pin down three things. With an empty first Party, a party row is marked Selected only against a contact row with the same FKPartyID and Flag. Selected rows land in the dataset matching their flag. A row with an unlisted flag reaches none of the five datasets.